The solution-explorer hierarchy window lookup in this project type depends on a project-local helper that calls into shell internals, and it breaks as the package moves onto public Visual Studio SDK APIs. The hierarchy window should keep resolving the same way, through supported shell APIs.

Right now the getter fetches the UI hierarchy window for the well-known tool window GUID {3AE79031-E1BC-11D0-8F78-00A0C9110057} by calling UIHierarchyUtilities.GetUIHierarchyWindow with the service provider and an out frame. It then casts the result to IVsUIHierarchyWindow2 and caches it in _window. Related code in the package is being moved off internal or ambiguous types. One example reads the persistence slot through GetGuidProperty instead of casting to the platform WindowFrame class. Another example fully qualifies Package and ErrorHandler. This helper fits the same pattern. VsShellUtilities.GetUIHierarchyWindow in Microsoft.VisualStudio.Shell takes the provider and the GUID and returns the window, so it can replace the helper directly.

The new call does not return the frame. That is fine, because the frame local is never read after the call. I leave the declaration alone for now, but it is probably dead. The "as" cast still yields null if the window is missing, which matches the current behaviour. Any other callers of UIHierarchyUtilities still need a look. A test should confirm that _window resolves to the solution explorer hierarchy and stays cached on later gets.